The ST compiler test that runs a compiled loop on the virtual PLC builds its own engine, repeating the download-and-run steps that the shared test helper already does. I want that test to reuse the common loading path, so the download sequence is defined in one place.

Right now the loop test in StCompilerTests creates a VirtualPlcEngine by hand. It calls BeginProgramDownload, writes the machine-code image at offset 92, commits with the name "st" and calls Run before ScanOnce. TestPrograms.Load does almost the same thing: write behind the 92-byte header, commit, then RUN. Apart from committing as "test", the only difference is that it takes source lines and compiles them itself. That leaves two copies of the download sequence, and they could drift apart, for example if the header size changes.

I plan to add an overload of TestPrograms.Load that takes ReadOnlySpan<byte> logic. The string-lines version will forward to it through Compile. That way the test can pass machine.ProgramImage's span straight in. I'd rather do this than inline another copy or expose a raw engine factory. Once the test no longer uses the VirtualPlc namespace directly, its using can go. The commit name changes from "st" to "test", which shouldn't matter to the assertion. The test should still check that D500–D502 read (1, 11, 110) after a single scan.